The tests need to host and join System Link sessions over loopback. Today they would use the default System Link address, so two test runs on one machine, or a running game, could find each other's sessions. Each run's sessions should stay private to that run.

Right now the test harness's Start just launches the CurlingGame on its thread and waits for it to be ready. It does nothing about networking. The new System Link test hosts a session from the menus and then calls NetworkSession.BeginFind and expects exactly one result with the host's gamertag. That check only holds if nothing else on the machine answers on the same address. Probably the networking layer reads XNA_SYSTEM_LINK_ADDRESS to pick its endpoint, but I still need to confirm how it is read.

My plan is to let the OS pick the port. I start a TcpListener on IPAddress.Loopback with port 0, read LocalEndpoint, write that endpoint into XNA_SYSTEM_LINK_ADDRESS, and stop the listener before the game starts. This beats a fixed port, which parallel runs would fight over. There is a small chance another process grabs the port between Stop and the moment the game uses it. I accept that risk. It is a TCP probe, so I also need to check that whatever System Link uses can bind that port too. The Assert.Single on the find result is what checks that the run is isolated.